The search tests do not cover several ways a real search can go. A result page with an empty title, a search that finds nothing, and pressing Stop during a Google search are all untested. Today only a Bing search is stopped in a test, and every search uses the keyword "plumber", so it always returns results. A search with no results should still finish normally and show the usual done message rather than hang or leave the form waiting. Untitled pages should not break a run, and Stop should end a Google search just as it ends a Bing one.

The fixture serves 13 numbered facebook.com pages, plus a page without a number, a page repeating a number, a twitter page and a video. The Search helper always fills in "plumber", so every engine test expects results. StopEndsARunningSearch is a single fact hard-wired to Bing. Nothing checks how an engine handles a result whose title field is empty, or a run that ends with zero rows. Those are the paths where parsing or the end-of-search handling is most likely to trip: an empty title column, or a loop that only reaches its done message after it adds a row.

I insert an untitled facebook.com entry near the top of the page list, so it comes before most numbered pages and each engine's parser meets it early in the run. It has its own number, 8888, so if it leaks into the results it will stand out. I still need to check that AssertPlumbers and the expected rows for each engine treat it as intended. Rather than write a separate fill-and-click routine for the empty case, I give Search an optional keyword that defaults to "plumber", so existing callers stay unchanged. A "carpenter" search should then match nothing in the fixture.

The new theory runs the empty search on Google, Bing and Yahoo and asserts an empty result. The Closer inside Search must be able to dismiss the done message, so the test pins down that the message appears and the run returns. I turn the stop test into a theory over Google and Bing. Yahoo stays out of it for now, and whether it belongs there needs a separate look. The fixture's summary comment gains a mention of the untitled page.